The on-screen label renders wrongly in several cases. Middle- and lower-left aligned text moves up instead of down. A rect narrower than one glyph (wider than zero) throws during layout instead of drawing nothing. The half-width check only looks at the first run of ASCII characters, so mixed text is misjudged. A word longer than a line at the start of a line is handled badly. Labels should place, wrap and skip text correctly.

Vertical alignment subtracts the leftover space, `(startRect.height - lineHeight*line)`, from `y`. Screen y grows downward, so MiddleLeft and LowerLeft text moves up and off the rect. The leftover needs to be added instead. Ten glyphs at five per line with fontSize 10 count as three lines of 12, which is 36 of a 100-high rect, so the first glyph's top should be 32 for middle and 64 for lower. The early return only catches a width of exactly zero. Any width under `style.fontSize` also gives a column count of 0, and the later division throws. I keep the zero check and also return when the width is under one glyph, so a 5-wide rect draws nothing and logs no exception.

The half-width test runs `[\u0001-\u007F]+` and takes the first match only. One multibyte character early in the string splits the runs, and mostly-ASCII text is then judged as full-width. Counting every single ASCII character with `Matches(...).Count` against 90% of the length fixes that. In the word wrapper, a word that fails the `charactersOnRect` check while `result` is empty or ends in a newline falls to the other branch. That probably starts yet another line. When the line is fresh I want the word placed as it is. Tests should cover both alignments, the narrow rect with no exception in the output, and the existing five-per-line wrap still holding.